After a compare, clicking a differing cell should select the matching cell on the other side. When that cell sits inside a linked block, the other side gets the whole linked block selected instead. The user loses sight of which cell actually corresponds, so the selection should land on that one cell. Missing rows and columns should still select as they do now.

RefPair.Ranges only returns the single cell at rowPos/colPos for a LnkMapItem when whole is false. With whole true it falls through to returning the mapped range itself, because the EntireRow and EntireColumn widening applies only to RowMapItem and ColMapItem. The selection path asks for Ranges(side, True, True), so a linked block comes back in full. The colouring loop in Pair already works around this by passing whole as "not a LnkMapItem", which shows that a cell of a linked block is never meant to stand for the whole block. I could copy that workaround into the selection handler. That would leave the trap in place for every other caller. Instead I'll make Ranges return the single cell for a LnkMapItem whatever whole is. Whole then only matters for missing rows and columns.

The colouring call then simplifies to Ranges(s, True, False). Its behaviour stays the same: linked items still get one cell, and the others still get their block. The Nothing check for an unmapped side stays first. I'll update the doc comment to say that whole never applies to a linked block. A test should run a changed project, locate the result under B4 on the source, select its target range the way the handler does, and check that the target selection address is exactly $B$4.